Application preferences misbehave when there are several organizations or when a caller supplies its own database context. Building preferences with a passed-in context disposes that context, so the caller cannot keep using it. The default language is not found when the stored default culture is padded with trailing spaces, as a fixed-width column holds it. Saving preferences writes to whichever settings row comes first, not to the organization's own row. Preferences should read and save the organization's own row, match a padded culture, and leave a caller's context open. Application lookups that accept a context should leave it open as well.

The AppPrefs constructor wraps its context in a using block whether it built the context or received it. A caller who passes a TopContractsV01Entities gets it back disposed, and any later query on it fails. Applications.Get has the same shape and the same problem. Save, meanwhile, loads ctx.AppSettings.FirstOrDefault() with no filter, so with several organizations it can overwrite another organization's row, not the one the constructor read for OrganizationIdentifier.

The default-language lookup compares lng.CultureId.Trim() with efAppSettings.DefaultCulture as stored. If that column holds "en-US   ", nothing matches, SingleOrDefault returns null, and the next line throws on it. I will compare against CultureIdentifier, which the constructor probably sets to the trimmed default culture earlier in the same block; I still need to confirm that assignment really trims. Trimming both sides in the query would also work, but reusing the already-trimmed value keeps one source of truth for the culture. The lookup still throws when two languages match and still fails on null when none does. I am not changing that here, and the comment should keep saying so.

For disposal I want to keep the existing conditional that picks the context, and dispose only what I create. Splitting the declaration from the using and writing using (passed ? null : ctx) does that, because a using over null simply skips disposal. Wrapping the passed context in some non-owning helper would be heavier for the same effect. Applications.Get gets the identical treatment, and the doc comments on both must stop claiming the context is always disposed. Save keeps building a context it never disposes; its summary says so. Its filter becomes ap.OrganizationIdentifier == OrganizationIdentifier. I should still check how that behaves when the identifier is null.

A test should add a second organization whose AppSettings row has DefaultCulture "en-US   ". It should build AppPrefs with the test's own context and check that DefaultLanguageName is "English". It should then use that same context for Applications.Get and another query, to show it is still open. Finally it should rename OrganizationName, call Save, and confirm in a fresh context that this organization's row holds the new name. A separate test through the preferences-saving manager can check that form values land on the signed-in organization's row.